When the web app asks Revit to select an element, the add-in only finds it by its external (unique) id. If the request carries only a Revit element id, nothing gets selected. A selection that throws also seems able to leave the live link paused, which stops model changes from syncing. The add-in should select by external id when one is given and otherwise by the Revit id. An element the model does not have should leave the current selection alone. The live link should always resume afterwards, even when the selection fails.

Today `SelectElement` only acts when `userDocument?.ElementExternalId` is non-null. It looks the element up with `GetElement` on that string, in the active UI document. `elementId` is declared as 0 but nothing fills it from the request, so a document carrying only `RevitId` is ignored. I will widen the condition so it also accepts a `RevitId` that parses as an int into `elementId`. Because `||` short-circuits, `elementId` stays 0 whenever an external id is present. The body therefore has to try the external id first and fall back to `new ElementId(elementId)` only when that id is absent or unknown. If neither lookup yields an element, the selection must stay as it is rather than be cleared.

This method pauses the live link around the selection so the sync does not echo it back. A selection that throws must not leave `Pause` set, or later document changes would quietly stop flowing. I still need to check whether the resume sits in a `finally`. If it does not, I will move it there rather than catch only a specific exception type.

The test builds a real `UIApplication`, opens the sample model and injects `_uiApp` and `_liveLink` through `NewApp`. It then pins four cases. Element 200 is selected by its UniqueId. Element 201 is selected from `RevitId` "201" with no external id. An unknown external id together with `RevitId` "999" leaves 201 selected. Finally, a `SelectionChanged` handler that throws still leaves `liveLink.Pause` false after a request for 202. `ServerFixture.ClearApp` goes in a `finally` so the injected app does not leak into other tests.